PlayerData's public surface is full of misspellings: names like specailPackageTime, CanGetFReeCoin, showNovicePacke, haveSpecailPackage, UnlockSpecilMark, SAVE_BUILD_COLD_KEY and garageBuyNovicePacage. Every caller and test repeats them. They are hard to search for, easy to mistype, and one of them even names the wrong thing ("cold" instead of "code"). The misspelled members should get correct English names everywhere they are used. Existing players' saved progress must still load exactly as before. The stored preference keys, including any misspellings inside them, must not change.

PlayerData exposes a group of members whose names are misspelled: specailPackageTime, haveSpecailPackage, showSpecailPackage, showNovicePacke, garageBuyNovicePacage, CanGetFReeCoin, UnlockSpecilMark and IsUnlockSpecilMark. The key constants are misspelled too: SPECAIL_PACKAGE_TIME_KEY, LAST_SPECAIL_LEVEL, LAST_MUILTPLAYER_LEVEL, HAVA_SPECAIL_PACKAGE_KEY, SHOW_SPECAIL_PACKAGE_KEY and SAVE_BUILD_COLD_KEY. Some fields follow the same pattern, such as the private _unlockSpecilMark and _canRage and the public curUnlockSpecilMark. The SAVE_BUILD_COLD_KEY case is the worst one, because its value is "SaveBuildCodeKey" and its name says something else. Call sites in GaragePanel, Bootstrap and UISettlement (ShowSpecilPackage), plus the garage and startup tests, all repeat these spellings.

The constraint that shapes everything is persistence. These constants are the PlayerPrefs keys players already have on disk. The strings themselves contain typos too ("SpecailPackageTimeKey", "LastSpecailLevel", "LastMuiltPlayerLevel", "HaveSpecailPackageKey", "ShowSpecailPackageKey"). If I fixed the string values, every existing install would silently lose its special-pack timer, its package flags and its last level. So I rename only the C# identifiers and leave every string literal exactly as it is. The odd-looking mismatch between a constant's name and its value is deliberate, and it is the price of compatibility. I also considered keeping the old names as obsolete aliases. However, the codebase is compiled as a whole and the rename is mechanical, so aliases would only preserve the noise. I am changing the members outright.

This is a pure rename, so behaviour must not move. The free-coin rule behind CanGetFreeCoin stays the same. The Bootstrap chain keeps the same priority: novice, then special, then gold, then recommend. GaragePanel's special-pack arming keeps setting the timer to a day ahead, and UISettlement's coroutine keeps waiting three seconds before doing the same. I leave showgoldPackage alone for now. Its casing is odd but not a misspelling, and touching it would widen the change for no gain.

The tests are the other consumer. In the startup tests, the first-boot check reads specialPackageTime, CanGetFreeCoin and showNovicePackage. The second-start check compares PlayerPrefs.GetFloat under the special-package key before and after a fresh load. The package-flag theory sets haveSpecialPackage and reads the four show flags. The save-and-reload test uses UnlockSpecialMark and IsUnlockSpecialMark for marks 11 and 12. The legacy-format test writes the build code through SAVE_BUILD_CODE_KEY and checks that mark 11 is unlocked and 13 is not. The garage tests need the same treatment for haveSpecialPackage, specialPackageTime and garageBuyNovicePackage. I will use the compiler to catch any remaining reference, since a missed rename cannot slip through as a runtime error.

One edge case is worth thinking about. Because the tests go through the constants rather than literal strings, they would still pass if someone later "fixed" a key's value. The existing round-trip checks do pin that a value written under the constant is read back on the next start, and that the legacy build code is honoured. What they cannot catch is a changed string orphaning real players' data. I will keep that in mind as a reviewer note, rather than asserting on literals in every test.

Finally, anything outside C# that refers to these members by name probably needs a look. That includes serialized scene references, reflection-based lookups, or UnityEvent bindings pointing at ShowSpecilPackage or the renamed properties. A method invoked by string name would break quietly instead of at compile time. I will search for the old spellings as text across the project, not just in code, before calling the rename done.